The rerun step in this test rebuilds the archive's fileIndex.xml by hand from a file list captured early in setup, before the AV is created and before later files such as the table index are rewritten. That list can drift from what is on disk when the index is rewritten, and the hand-built XML can drift from the project's usual index format. The rebuilt index should reflect the current archive, written the same way as elsewhere in the tests.

Right now the setup collects every file under root into `files`, ordered with `StringComparer.Ordinal`. Much later, after deleting and rewriting the table index, the rerun writes fileIndex.xml by concatenating `<f><foN>…</foN><fiN>…</fiN><md5>…</md5></f>` entries from that snapshot. It derives foN by cutting `root.Length + 1` off the directory and swapping '/' for '\\', and it calls `IndexAv.Md5` for each file. The MD5s are computed at write time, but the file list is not: anything created, removed or moved between setup and the rerun is misindexed. It also copies index-building logic that already exists in `IndexAv.WriteFileIndex(AV)`.

That helper is currently private. It starts the same XML prologue and walks the media directories under `av.Root` in sorted order. I will make it public and call it with `Av`, and then drop the early snapshot, which has no other use. Its ordering and whitespace probably differ a little from the inline version. That should not matter as long as the index validation accepts it, but I still need to check this. A test should confirm that the rerun sees a file index whose entries and checksums match the current contents of both media folders, including the rewritten table index and the moved Documents.